DeepCopy drops data it should keep. A copy of an object whose values sit in a base class comes back with those values at their defaults. A copy of a generic DTO such as ApiResultDto<string> does not reliably carry Msg. An empty array becomes null. Empty lists and dictionaries, including an empty Parameters dictionary on HttpRequestParameterDto, also need to come back as empty collections. Callers copy result and request DTOs and rely on the copy matching the original, so these gaps silently lose data. The outbound result checks also need test coverage.

Today DeepCopy treats every generic type as a collection and sends it to DeepCopyGenericType. That includes a plain DTO like ApiResultDto<string>. For other types it collects fields and properties with BindingFlags.DeclaredOnly on the runtime type only. The existing comment admits that inherited fields keep their defaults. ApiResultDtoStr probably inherits Result from ApiResultDto<string>, so a copy of it loses Result. DeepCopyGenericType also returns null for a zero-length array, and callers have to guard against that.

My plan is to route to DeepCopyGenericType only generic types that are IList or IDictionary. Every other generic type goes through the reflection copy, as ordinary classes do. I keep DeclaredOnly, because it is what lets me see private fields one type at a time. I then walk from the runtime type through each BaseType and gather members at every level, so inherited private fields are copied too. The alternative of simply dropping DeclaredOnly would still miss private fields of base classes. An empty array should come back as a clone of itself, which keeps its element type. I still need to look at the IList and IDictionary branches to confirm that empty ones return empty collections rather than null. The doc comment must change to match the new behaviour.

The new test should pin each of these cases:
- Result surviving on ApiResultDtoStr.
- Msg surviving on ApiResultDto<string>.
- An empty int array staying an empty array.
- An empty List<string> staying an empty list.
- An empty Parameters dictionary on HttpRequestParameterDto staying an empty dictionary.

Alongside this, I add checks that CheckApiResult with DataNodeName "data" returns that node as {"id":1}. I also add checks that SFQiaoUpdateFlagMiddleware.CheckJsonResult reads success and waybill number SF1 out of the nested apiResultData/msgData shape.